Today a user with write permission on an entity can delete a file attached to any record of that entity, even one outside their row scope. Deleting should need both entity write permission and access to the record, matching what adding an attachment requires.

Right now EkHizmeti.Sil loads the sistem_ek row and checks only Kimlik.Izin(varlik, "yaz"). The comment there even says row access is ignored. So a user whose list scope hides a customer can still remove files from it, as long as they can write to the entity. Adding an attachment already requires row access, so deletion is the odd one out. I'll require Motor.ErisimVar(varlik, kayit_id) as well, and return the same "yetkiniz yok" error when it fails. Who uploaded the file stays unchecked. The row-then-file delete order doesn't change.

ErisimVar probably needs to handle item (kalem) entities too, because an attachment could sit on a line row. Such a row should follow its parent's scope, and a row with no parent has none. A test should have a non-admin whose scope excludes the customer. Sil should throw and the file should still exist afterwards. The test should also check that item-row access follows the parent order.